In target practice, the late-shot camera cut should happen when the ball is predicted to stop inside the second scoring ring. Right now it compares a 3D world-unit distance against a radius in yards. Because of that, the zoom triggers at the wrong distances. The check should measure the same way the rings are scored.

At the moment the ball passes the 0.6 mid-flight point, the code sets lateShotCutComplete. It then takes the magnitude of the vector from the pin to GetRestingPosition() and compares it with ring02_RadiusYards. That magnitude is in world units, presumably metres, and it includes the vertical difference. So the cut fires for a ring that is effectively larger than the scored one, and on sloped greens the height gap pushes borderline shots outside it. I'll take only the x and z components of the offset, measure them as a Vector2, and multiply by 1.09361 to turn metres into yards before comparing. Converting the radius to metres would also work. But the comment and the scoring are expressed in yards, so converting the distance keeps it readable.

The comparison stays strict, and a ball resting exactly on the radius still gets no zoom. A test should place a predicted rest point a known horizontal distance away with a large height offset. It should check that the cut happens just inside the yard radius and does not happen just outside it. The way ring scoring itself computes distance still needs a look, to confirm it also ignores height.